The date views assume every Ethiopian month has 30 days and that the Gregorian day list never changes length. When today falls in ጳጉሜን, the monthly holy-day list shows 30 rows instead of 5, or 6 in a leap year. In the converter, moving ጳጉሜን day 6 into a non-leap year keeps an impossible day. Converting into a month longer than the current Gregorian day list, such as February to March, cannot select the converted day. Dates and lists should always match the real month length.

Today the monthly list builds a label for every counter up to 30, whatever the month. For ጳጉሜን that means 30 rows, most of them days that do not exist. The converter has two related holes. When the Ethiopian year changes, the Habesha day list is left as it was, so day 6 of ጳጉሜን survives into a non-leap year. SetFerenjiDate updates the Gregorian month and year pickers, but its own comment says the day list keeps its current length. After a move from February 2024 with 29 entries, a converted March 30 is not among the items, so the day picker cannot select it.

My plan is to compute the month length where each list is built. In the monthly view it is 6 for ጳጉሜን in a leap year per IsLeapYearEt, 5 otherwise, and 30 for other months. The same bound goes in the Ethiopian year handler when HabeshaMonth is 13. There I clamp HabeshaDay with Math.Min, rebuild the Habesha pickers through SetFHabeshaDate, and detach and reattach the events around it. In SetFerenjiDate I rebuild dayPickerJ from GetMonthLengthGrig, resetting ItemsSource to null first so the picker refreshes, and only then select the day. A Gregorian year change while in February depends on leap years too, so I send it through the month handler rather than duplicate the rebuild.

The tests should pin down three things. First, the monthly view's row count equals the real month length, so the test stays correct on a day in ጳጉሜን. Second, picking day 6 and then 2012 leaves 5 items and the caption "ጳጉሜን 5,2012 ዓ.ም - September 10,2020 ኣ.ኣ ". Third, going from February 2024 to መጋቢት 21 lands on 30 March 2024.